The networked event and state property types no longer match how gameplay code uses them. ScavengersPickFruitEvent carries the picked fruit as an int, but the fruit needs to be identified by name. TimerUpdateEvent sends the round time as a float, but it should be whole seconds. The match bonus fields on player state are strings, but they should be numeric. Make these payloads match their intended types so senders and receivers agree.

These Bolt event classes are thin wrappers. Each property's getter and setter call Get<T> and Set with a property-name key, so the C# type is just whatever T is used there. Right now FruitPicked uses int, so the fruit can only be sent as a number. CurrentRoundTime uses float, even though the timer is meant to be shown as whole seconds. The other file has the same kind of mismatch: MatchBonus1 to MatchBonus3 are strings on both the state interface and the implementing class, and they become float there. I'll change the type parameter and the property type together so they stay consistent. This is generated-style Bolt code, so the Bolt asset definitions probably need the same type changes. If they don't, regeneration could overwrite these edits or the serializer could disagree with them.

Every caller also has to change. Code that sets FruitPicked with an int, sets CurrentRoundTime from a float, or assigns strings to MatchBonus fields will stop compiling and needs a look. If the timer source is a float, it needs an explicit rounding choice before it is sent. A test should send each event or set each state field, then check that the receiver gets a string fruit name, an integer round time and float bonuses with the same values.